The cached message editor and its base syntax editor still go through cryptic members such as lup, luu and fzc. These are just aliases for single-line mode, message dragging and showing a message. The same kind of meaningless alias turns up in other places, such as lxa, lxf and lwu on the active document context. Readers can't tell what the code does without chasing each alias. I want callers to use the descriptive names and the opaque aliases to go away, with behavior unchanged.

Right now CachedMessageEditor sets this.lup to false and this.luu to true in its constructor. It calls this.fzc in three places: when a cached message is dropped, when text is dropped, and when the remove-view button command fires. In Hl7SyntaxEditor, lup and luu are plain property forwarders to SingleLineMode and AllowDragMessages, and fzc simply forwards to ShowMessage. Switching the calls to SingleLineMode, AllowDragMessages and ShowMessage therefore keeps behavior identical. The constructor still sets false and true. The drop handler still wraps the text in a CachedHL7Message with a null collection and index -1. The remove command still shows CachedHL7Message.Empty.

I'm removing the opaque aliases rather than keeping them beside the real names, so nobody keeps calling them. The other aliases in that region, like LoadMessage, ApplyTemplate, CompareEditor and PartnerEditor, at least say what they do, so I'm leaving them alone. ActiveContext's lxa, lxf and lwu go the same way, which means CustomCodeController has to move to Messages and CurrentMessageIndex. It also needs Settings.CurrentUserAppDataFolderPath in place of jdk. Other callers of these names probably exist, so I'll search the whole solution and let the compiler flag any I miss. Since nothing should change in behavior, the test I care about is a build. A drag-and-drop test on the cached editor would confirm it still loads dropped messages, and the remove button would confirm it still clears the view.